The roof-outline code is hard to follow because several names say the opposite of what they hold. In the eaves classification, the list called "high eaves" actually collects the lower eaves, and a comment has to warn that the labels are crossed. The flag for a merged roof face is named after masonry height, and a loop start index is named like a polygon set. I want the names and groupings to match their meaning and the pointless temporaries gone. The computed roof faces and the "hohe Traufe" / "niedrige Traufe" labels must stay exactly as they are today.

Today the eaves step sorts each eave with HabeHoeherenPunkt against the other eaves in pDoppelteTraufenInfo. When that call returns true the eave goes into HoheTraufe, otherwise into NiedrigeTraufe. Then every eave in NiedrigeTraufe is labelled "hohe Traufe" and every eave in HoheTraufe "niedrige Traufe". A comment explains the crossing, but a reader still has to trace both steps to see what an eave ends up with. The result is probably right, since HabeHoeherenPunkt most likely asks whether some other eave lies higher, which makes the eave a low one. The list names are what is inverted.

So I will not touch the labelling rule. I will swap which list each branch fills: true goes to NiedrigeTraufe, false to HoheTraufe. Then HoheTraufe gets "hohe Traufe" and NiedrigeTraufe gets "niedrige Traufe", and the apologetic comment becomes a plain statement. Tracing both cases gives the same label per eave as before. The other option would be to keep the lists and swap the label strings, but that changes the output, which is not wanted. Reordering the two Count checks in the guard changes nothing, because both only read Count. The verge classification for mono-pitch roofs elsewhere has the same problem: the higher verges land in NiedrigeOrtgaenge. It gets the same fix there, passing the lists to KlassifiziereOrtgaenge in the other order and testing HoheOrtgaenge for the NurHhoch option, so both places read the same way.

In the face-building loop, MauerWerkInHoehe only records whether VerbindePolygone merged the new strip into an existing face on the same plane. I am renaming it bVerbunden, together with the comment about the single retry. The retry logic stays as it is. A second VerbindePolygone call after a failed first one, with the same arguments, looks questionable, but that is for a separate change. It must not be hidden inside a rename.

In the loop over Polygone, NewPolygonSet is an int: the count of pPolygonSet.Polygone taken before Ausmittlung runs. It marks where the newly created polygons start, so ErsterNeuerIndex says what it is. The bound j < pPolygonSet.Polygone.Count stays. GetWinkel and the function that builds the CClipperPolygon from Ecken return their expression directly instead of going through a local. The same kind of small cleanup goes through the neighbouring files: the redundant casts to CBaseGrafikObject and CEdge, the e, e2, arry and sug names, and the inline return in CreateGrundflaeche.

Edge cases for the eaves step: if every eave falls into one group, the guard fails and no labels are set, which is the same as before. A roof with exactly two eaves at different heights is the main case, and one with several eaves at both heights must still split the same way. Nothing here depends on ordering, because each eave is placed by its own HabeHoeherenPunkt result.

A test should build a roof with eaves at two heights and check that the lower eave is labelled "niedrige Traufe" and the higher one "hohe Traufe", compared against the current output. A mono-pitch roof should still give its high verge the NurHhoch option. A roof whose strips lie on one plane should still merge into one face instead of stacking a parallel one. The polygon loop should still collect exactly the polygons appended during Ausmittlung.